On the live competition leaderboard, tapping "load more" does nothing: the next page of results never appears, and the load-more row stays at the bottom. Failures during loading are also swallowed without feedback. Users need to page through the full standings and see errors when something goes wrong.

Right now `LeaderboardLoadMoreResponse` receives the next page as a list of `BaseLeaderboardItem` and ignores it, and `OnError` has an empty body. So the presenter's work is thrown away, and any exception just disappears. The data has arrived by this point, so the fix belongs in the view: take the `LiveLeaderboardAdapter` from the `RecyclerView`, remove every `LeaderboardLoadMore` entry from its `Items`, append the new rows, then call `NotifyDataSetChanged`.

I use `RemoveAll` instead of dropping the last item so that a stray or duplicated load-more row can't remain. If the presenter adds a fresh load-more row at the end of the incoming page when more results exist, that row should come through. I still need to check that it does. A full notify is simpler than working out range-insert positions after a removal, and the lists are small. For errors I will pass them to `ErrorUtil.HandleError`. A test should check that after a response the list has no extra load-more row and the new rows follow the old ones in order.